The secure-mail upload task hands the connection an empty transfer description, so no package actually reaches the server upload location. It should send the written container file, under the name its download link already promises, so the link the recipient gets resolves to the uploaded package. When no link exists, the container's own file name should be used.

Right now the task resolves a connection for UploadInfo.Location, sets the "TaskStatusUploading" progress, and calls connection.Upload with a bare new TransferInfo(). The connection has no source file and no destination name. The shared Connection base uploads the file's bytes in one request to the server URI with the destination name, so with an empty TransferInfo nothing meaningful can be sent. I'll fill in SourceFile from UploadInfo.ContainerFile. For PartSize I'll take the size of the first entry in UploadInfo.Parts, falling back to 0 when there are no parts.

The destination name is the subtle part. The location's PackageFilenameTemplate was already expanded when the download URL was built, so I can take the last segment of MediaInfo.Properties.DownloadUrl instead of re-expanding the template and risking a mismatch. I'll cut after the last '/', '=', '?' or '&', which also covers links that carry the name as a query value, and then unescape it. If the URL is null or empty, I'll use Path.GetFileName of the container. A test should run the real task against a local server with a link ending in a templated name, and check that the request path carries that name and that the body is the full container.